The collection-server client code in the PingView namespace has a few single-use temporaries that add noise. The fetch, store and clear paths each build a byte array from a GUID and hold it in a local only to pass it straight into the encrypted write. The GUID-list parsing loop likewise parses into a local and then adds it to the list. I want these inlined so the methods read more directly. Nothing should change on the wire or in what the client returns.

Today the FetchCollection, StoreCollection and ClearCollection request blocks follow the same pattern. Each writes the command, writes the password hash, then assigns guid.ToByteArray() (or guidCollection.ToByteArray()) to a local named ab and passes ab to WriteEncryptedLengthAndData along with sPassword. Further down, the loop over asguids calls Guid.Parse into a local guid and adds it to lstGuids. None of these locals is read again in the lines around it, so they only stretch the code. The repeated name ab, used in sibling blocks, also invites confusion if one block is ever edited.

The fix is to pass the expressions directly. ToByteArray produces a fresh array for the call, and Guid.Parse still throws on malformed input exactly as before. Evaluation order and the bytes handed to WriteEncryptedLengthAndData stay the same, as does what lstGuids receives. I'm not pulling the shared command/hash/GUID preamble into a helper. That would be a larger restructuring, and the three blocks differ in what follows. Before removing each local, I still need to confirm it isn't referenced later in its enclosing scope.

No other file should need touching. Any existing round-trip tests of fetch, store and clear against a collection server should keep passing unchanged. If there are none, a test that stores a collection under a known GUID and fetches it back would pin down that the encrypted GUID payload is unaltered. A second test feeding a GUID list through the parsing loop would check that lstGuids comes out in the same order with the same values.